The server's backend methods (DiscoverDevices, GetDeviceDetails, GetGpbModel, WriteGpbModel, ExecuteCommand, BackupVasetCount, GetVaset) wrap every status they return in an explicit int cast, even though the status values already convert to int without one. The VTP connection-info conversion does the same with a long cast on the IPv4 address. These casts are noise: they make readers think a narrowing or reinterpretation is happening and trigger redundant-cast warnings. I want them gone so that only real conversions remain visible. Returned status codes and endpoint addresses must stay exactly as they are.

Right now each override returns `(int) NativeMethods.XL_SUCCESS` on the happy path and `(int)e.Status` when an `XlException` is caught. ExecuteCommand also returns `(int)NativeMethods.XL_ERR_WRONG_PARAMETER` for JSON or file-load failures. These constants and `Status` are of a type that already converts implicitly to int, probably int itself, so the casts do nothing. The same applies to `(long)info.IpV4Address` in the `ConnectionType.Ip` branch, where the `IPEndPoint` constructor taking a long accepts the address directly.

The fix is to drop the casts and let the implicit conversion do the work. I could instead change the return type of the overrides, or wrap the statuses in a helper. The signatures are overrides of a base contract returning int, though, and a helper would add indirection for no gain. Plain removal is the smallest change and reads most honestly. An implicit conversion produces the same value the explicit cast did, so the method results cannot change. That includes the IP address: whatever sign or width it has, the widening to long is identical with or without the cast, so the endpoint built with port 4711 is the same. The comment about 4711 versus 12355 and the lossy round trip still holds.

I keep the casts that matter. In BackupVasetCount, `(uint)` on `Count()` converts int to uint, and in GetVaset, `(int) index` is needed for `ElementAt`. Neither is implicit, so both stay. I also leave the catch blocks, the `data = null` and `new Blob()` assignments and the log line in GetGpbModel untouched. If someone later turns the status constants into an enum or a uint, these lines will stop compiling. That is a useful signal rather than a silent reinterpretation, but the types behind `NativeMethods` and `XlException.Status` still need a look to confirm they are what I expect.

A test should pin down the observable contract. Each method returns `NativeMethods.XL_SUCCESS` on success, and the ones that catch `XlException` return the exception's `Status` when the backend throws it. ExecuteCommand returns `XL_ERR_WRONG_PARAMETER` for malformed JSON. For the connection info, converting an IP-type device should yield an endpoint whose address matches the source `IpV4Address` and whose port is 4711.